The work-order detail listings misbehave. The upper date bound of the filter is written into the SQL text with the current culture's date format, so on a machine with another culture the query can fail or match the wrong rows. The second listing, GetDetailPagedList1, also returns objects with no readable columns, so callers cannot get at fields such as the employee name. Both listings should filter on the same date range whatever the culture, and GetDetailPagedList1's rows should carry their column values.

Today both repository methods take a `where` fragment and append it to a fixed select over tWorkOrderDetail joined to tWorkOrder. The service builds that fragment with `DateTime.ToString()` for the `dEndDate` bound, so the literal follows the thread culture. SQL Server may read it as a different date or refuse it. `GetDetailPagedList1` has a second problem: it calls `SqlQuery<object>`, and a bare `object` has no properties to map the selected columns onto. The rows come back empty of data, and only their count is useful.

I want to keep the fragment-based signature, since the service already writes its filter that way. I add a trailing `params object[] parameters` to both methods and hand it straight to `SqlQuery`. The service then writes `dEndDate < @dEndDate` and passes a `SqlParameter` holding the real `DateTime`, so no text conversion happens. Existing callers that pass only a fragment still compile, because params may be empty. In `GetDetailPagedList1` I switch to `SqlQuery<Test>` so the columns map. The method still returns `IEnumerable<object>`, so callers keep their signature and reach the values through the runtime type. The `Count()` and the later enumeration run the same query against the same parameter objects. Whether one `SqlParameter` can be reused across both executions still needs a check.

A test should show that `GetDetailPagedList1` yields rows whose `sNametBaseEmployee` values are readable, namely Li, Wang and Zhang, with a total of 3. It should also show that `GetDetailPagedList` still pages and sorts correctly once the bound is passed as a parameter.